Several status enumerations carry near-duplicate members that differ only by case or tense, such as NEW beside New, NONE beside None, and Release beside Released. Callers mix them freely, so it is unclear which one is meant. Each concept should have one canonical member.

ProcessStatusType currently defines NEW = 29 and Release = 38 as separate numbered members, plus NONE as a plain alias of None. Other enums repeat the pattern: RevertStatus has Release beside Released, and FunctionType has COUNT, NONE, SUM and a lowercase none. Callers pick between them inconsistently. Examples are the repository checks on ProcessStatusType.Release, GetLatestMapVersion with NONE, and the @ProcessStatus parameter built from NEW. Because NEW and Release are distinct values rather than aliases, two code paths can disagree about what "released" or "new" means. I'm dropping the duplicates rather than marking them obsolete, so the compiler flags every remaining use.

Every caller has to move to the canonical member: Released, New, None, and for FunctionType probably Count and NotUsed. The catch is persisted integers. Values 29 and 38 may already be stored, and New and Released probably carry different numbers. I still need to check the database and any stored process status before assuming equivalence. ProcessStatusType is also combined with | (Open | Released), so flag semantics must still hold. Tests should cover three things: that a save with Released sets FlaggedForRelease, what value is written to @ProcessStatus, and that the release-revert path still reaches the same branch.